The tap script cannot play a real mission from the menu. Firing needs a finger kept on the fire button for many frames, and a single tap does not do that. The script also has no way to print what an on-screen text says. We want a session typed as a person would play it: menu, first mission, an enemy shot down, then back to the menu with the rewards. A person should be able to hold a button for a set number of frames and read a named label, so the README session can be played and checked end to end.

Today the script's commands are a tap by name, type, drag and wait. A tap is a single press, but the fire button only fires while it stays in the ACTIVE control state, so no enemy can be shot down from the script. I'll add a hold command that takes a name and a frame count. It finds the UIButton with that name, sets it to ACTIVE, steps the engine for that many frames, and then sets it back to NORMAL. If nothing matches, it reports the missing button the same way the type command reports a missing text field. I'll also add a show command that prints every SpriteText matching the name, so a person can read what the screen says, such as the coin count.

Other code has to change as well. The session test walks from the mission back to the menu through the Loading scene. Its Invoke-based delay probably never fires if a mission ends with the clock stopped, so LevelLoader will count real time in Update, guarded so it loads only once. The nextlevel check in MissionTests moves into the new session test. That test should pin down these things: it ends on the menu, the mission is completed with one kill, the level is unlocked, coins are earned and shown in gold_coin_text, and there are no errors.